The C&M uplink trigger mode dropdown's type converter still refers to the trigger mode enum by its old name. That enum now goes by a different name elsewhere in the project, so this code no longer lines up with it. The dropdown should keep offering Immediate and PatternBased, mapped to the same values.

The converter's GetStandardValues builds an array of CmUplinkTriggerMode values, Immediate and PatternBased, and wraps it in a StandardValuesCollection. A second method switches on an index and returns the int cast of those members, with 0 giving Immediate and 1 giving PatternBased. Any other index throws an ApplicationException with "Invalid C&M trigger mode selection: " plus the index. The enum these lines expect is now named CmUplinkTriggerModeOption, probably because the bare name clashes with a property or another type. As long as the converter uses the old name, it refers to the wrong type or fails to compile.

I'll point the array and both switch cases at CmUplinkTriggerModeOption and keep the member names, the order, the int casts and the exception message as they are. I'm not adding an alias or leaving a shim. I still need to check that the renamed enum's members keep their numeric values, since the index-to-int mapping depends on that. I also need to check other uses of the old name in the project. A test should confirm the standard values collection holds exactly those two members in that order, that indices 0 and 1 map to their ints, and that index 2 throws.